When the pre-update backup runs under a fresh user profile, one whose local data folder has never been created, the backup still has to come out right. The key ring that protects it must be kept in that profile so its recovery code can be read again. A backup that can't be recovered is worthless before an update.

Right now both BackupProtection's Profile key store and DesktopServer.DataRoot build their paths from Environment.GetFolderPath(SpecialFolder.LocalApplicationData) with the default option. On Linux that comes from XDG_DATA_HOME. When the folder doesn't exist yet, the default option probably returns an empty string, so the "Draredor/BackupKeys" and "Draredor/Local" paths end up relative to the working directory and not inside the profile. Passing SpecialFolderOption.Create in both places makes the folder exist and keeps the real path. I prefer that to making the folder by hand at each call site, because the framework already knows how to resolve it.

In the --backup-before-update test I'll point the run at a profile subfolder that doesn't exist yet. The test should assert four things: the run exits 0, the produced file matches the expected name and exists, and Draredor/BackupKeys appears under that new profile. It should also check that asking for --backup-recovery-code from a different profile exits with 2, which shows the keys really are tied to the profile they were written in.